The BT_ST_GrundPro member names are spelled inconsistently. Some use triple underscores, some single underscores, and casing varies (KrankenHausTagegeld vs KrankenhausTagegeld). Callers in the Kranken advisory-form code are hard to read and easy to get wrong. We want one clean PascalCase name per reason, used the same way everywhere the pro-reasons are read or written.

In this file, the lookup for "BeratungZusatzBegruendungOsteopathiePhysikalischeLeistungen" calls GetGrundProAusEmpfehlung with BT_ST_GrundPro.Osteopathie___Physikalische_Leistungen. The code that sets the same reason elsewhere uses Osteopathie_physikalischeLeistungen. The hospital daily allowance has two spellings as well, KrankenHausTagegeld and KrankenhausTagegeld, so a reader cannot tell whether they are one member or two. The cause is the enum naming itself. I'm renaming the members to a single PascalCase form, such as OsteopathiePhysikalischeLeistungen, Krankenhaustagegeld, ZuzahlungBrille and ZuzahlungHoergeraete, and updating every reference to match. Adding aliases would only keep the confusion going.

Getter and setter have to name the same member, because each Zustimmung lookup in this switch has to hit what SetGrundProEmpfehlungBeschreibungAktualisierung stored. If any of the enum values are persisted or mapped by name rather than by number, stored data probably needs a look. A test should set each pro-reason and read its Zustimmung back, with the osteopathy and hospital daily allowance cases included.